In the album viewer, if I hide the controls and then leave with the back key (Escape) instead of the on-screen Back button, the controls stay hidden the next time I open a picture from the gallery. Nothing on screen says how to bring them back, so the viewer looks broken. Every open of the viewer should start with its controls visible, however it was last closed.

In the viewer, OnClickHideButton hides the controls (the "Next" text goes away) and OnClickScreenButton brings them back. The existing album test only covers hide, unhide and closing with OnClickBackButton. The back key closes the viewer by another path, and the hidden state probably survives that close, so the next OnSelectSlot opens the viewer with the controls still hidden. The effect controller's new handling of parts with no animator, clip or particles (shown, they finish at once) may be part of this. A show or hide whose completion callback never fires could leave the state stuck, but that still needs a look. I'd rather reset the visibility when the viewer opens than patch each close path. Opening is the single point every route passes through, so a future close path can't bring the bug back.

The test extends the existing script. After the unhide step it hides the controls, sends "key Escape", reopens AlbumThumbnailSlot#1 and looks. That look must contain "text: Next". Because this adds a look in the middle of the sequence, the later indices for leaving UI_ALBUM for UI_MAIN_ALBUM, and then UI_MAIN_MENU, move from 5 and 6 to 6 and 7. The no-"Exception" check stays.